The challenges screen in the scene we build has its three lists (to play, waiting, finished), but nothing ever fills them. Nothing loads the player's challenges when the screen opens, and there is no way to reload them. Tests can't click a real row. They make detached rows from prefabs and feed them challenges they parse by hand. The screen should load its lists on entry, scroll them, and support pull to refresh like the real app. Tests should then be able to open the screen and click the rows it actually shows.

Right now the scene setup finds "ChallengesScreen" and hangs three ChallengeOptimizedList objects straight off it, one for each row prefab. ChallengeList makes each list and returns nothing. So nobody holds a reference to the lists, and nothing ever asks for challenges. The screen opens empty. That is why the tests build rows from prefabs and set Model from a parsed server challenge. Those tests never exercise the path a player takes.

The fix is to mirror what the app's screen expects. GamesManager has fields for the three lists, and probably a LoadChallenges that fills them. I'll have ChallengeList return its list, and GamesManager.Instance will keep toPlayChallenges, waitingChallenges and finishedChallenges. The lists move under a ScrollRect, parented to its content, with a PullToRefreshScrollListener whose OnRefresh calls LoadChallenges. The screen's MenuParams.OnWillEnter also calls LoadChallenges. That way entry and pull both load the lists, and I don't add a separate trigger. The listener needs its container, IconFull image and Text, found under "PullToRefresh" in the scroll object, plus a threshold of 50 and a pull length of 100. I wire it to scrollRect.onValueChanged. I build the scroll object inactive and activate it only after everything is set, so Awake/OnEnable see a complete setup, the same as ChallengeList does for each list.

Edge cases: Inactive("ScrollRect", …) has to produce a child carrying "PullToRefresh/IconFull" and "PullToRefresh/Text", and AddComponent<ScrollRect> has to leave scrollRect.content set. Both need a look in the helpers, since Find returning null would break setup at once. The lists' path also changes to "ChallengesScreen/ScrollRect/Content/…", so anything that searched the old path must move.

Tests change with it. TestGame.ServerChallenge gives way to a ChallengeRow helper. It requests ChallengesScreen, settles, and picks the single row whose Model.id matches. GameTests and RecapTests then click real rows. The tests should pin down several things: entering the screen fills the rows, a to-play row reads "Finish" and opens the recap, and challenge 2 then appears among the finished rows with "3 : 0", Emma and the won icon.